Throughout the escape-the-car game, object state, cursor state, collision type and scene IDs are compared and assigned as bare integers: 0 for open, 1 for closed, 1 for pixel collision, 0 for an empty-handed cursor, and so on. This makes the interaction code hard to read and easy to get wrong, because nothing says what each number means. The ceiling panel and the other interactive objects should express these values by name, and gameplay should behave exactly as it does now.

The ceiling class has a two-state field. open() sets it to 0 and close() sets it to 1. cursorActivate treats 1 as "panel still closed". Knife in hand opens it and adds the wire guide; an empty cursor, which is cursor.state 0, gets one of two hint messages. Draw picks graphicOpen when state is 0. The constructor also sets collisionType to 1 to mean pixel collision. Nothing in the class explains any of these numbers, and the same magic values repeat across the glovebox-style openers, trunk, keypad and scene classes.

I'll switch these to named constants: OPEN and CLOSED for object state, PIXEL for collisionType, and Cursor.NEUTRAL for the empty-handed cursor. The state and collision names are used unqualified, so they probably belong on a shared base class. The cursor value lives on Cursor, next to the MOVE_* directions the scenes use. An enum would read better, but it would mean changing the field types on the base class and on Cursor across the whole project. Constants keep the int fields and every existing comparison working as they do now.

The one thing that must not change is the numeric values. OPEN must be 0, CLOSED 1, PIXEL 1 and NEUTRAL 0. If any of them drifts, for example if CLOSED is defined as 0, the ceiling shows the open texture when it is closed and gives up the wire guide again after it has been opened. Other files now use the same names, so they have to be defined consistently in one place. A test should check that the ceiling starts closed, opens only with the knife, and uses the matching collision texture in each state.